The plug-in's stored options cannot be loaded as their real class. Loading settings from a file should build the class the caller asks for, such as the options class, not just the base settings object. The settings unit also needs an initialization step that the units using it can run first.

The settings base class already has a method that returns typeof(TSettingsObject.MetaClass), but no such class reference is declared. Descendants like TProjectOption and TProjectOptionsSet get their own MetaClass with a fixed type handle. TOptions does not, and its new Load wants to pass its own Self type to LoadFrom. So I am giving TSettingsObject a MetaClass that derives from Borland.Delphi.__AliasType. Its default constructor stands for TSettingsObject itself, and a second constructor takes any Type and stores its TypeHandle. This way any descendant without its own reference can still be built by LoadFrom. I think that beats declaring a fixed MetaClass on every descendant.

The Options and ProjectOptionsSets unit classes run the class constructor of Commons.Units.Settings, so that unit class has to exist. Its own static constructor should run Borland.Delphi.Units.System first. The Type constructor does not check that the type really derives from TSettingsObject. For now I am leaving that as it is. Tests should check two things: with an options file next to the assembly, loading gives a TOptions with the stored values, and with no file or an unreadable one, loading falls back to the defaults.